The check-in screen misbehaves when its data arrives in pieces or has been opened before. It can start building while the daily list or the milestone list is still empty. When every day up to the last has been claimed, the highlight moves past the end of the list and fails. Reopening the screen can leave stale date entries alongside new ones. The screen should wait for both lists, keep the highlight on the last day, and start each fresh build from a clean list.

Right now IE_SetupData waits only while both DailyBenefitManager.Instance.DailyAttendance and AccummulationsAttendance are empty, because the loop joins the two emptiness checks with &&. Once either list has data, setup goes ahead and may read the other while it is still empty. Joining them with || makes the coroutine wait until both are filled. The highlight step has a similar flaw. If DailyAttendance[curIndex].isReceived is true, curIndex is incremented with no bounds check. On the last day that index is past the end, and whatever then reads DailyAttendance[curIndex] probably fails. I would rather guard the step with curIndex + 1 < Count than clamp afterwards. That way isCurrentDate is never cleared on the last day and the highlight stays there. Clamping would clear the flag first and then have to set it again.

In the isInstantiate branch, ClearListItem runs before the loop refills the container. I will also clear _listDate there so a rebuild does not add entries to references from an earlier load. The non-instantiate branch probably reads _listDate by index, so this needs a check. Tests should cover daily data arriving before milestone data, a fully claimed last day, and instantiating twice with the list count staying equal to DailyAttendance.Count.